The main form's code has grown hard to read and to search. Some method names are misspelled ("Massage" for message, "Facter" for factor). A local variable carries the underscore prefix that the rest of the class keeps for fields. The Start/Stop caption of the sampling button is written as bare string literals in several places. A few boolean checks compare against true or false. I want these cleaned up so the code reads correctly and the captions can't drift apart. The behaviour must not change at all: dialogs, messages, tab locking and the sampling button should all work exactly as they do now.

In btnConfig_Click the Config dialog is held in a local named _config. Everywhere else in this class a leading underscore marks a field, as in _configSelectedTab, _getAcclRange and _cult. So a reader can easily take _config for form state that outlives the method, when in fact it is created, shown and disposed within the same call. I'll rename it to config. That is purely local, and every use sits inside this one method. The order of operations stays the same: the timer is stopped, the properties are set, ShowDialog runs, the values are read back, and Dispose is called.

The tab-selection handler cancels a change while logging or sampling with `(LogMode == true) || (BtnSampling.Text == "Stop")`, and it cancels when `this.keepTab == false`. Comparing a bool against a literal adds nothing, so LogMode and !this.keepTab say the same thing. The bigger issue is the "Stop" literal. The button caption is set to "Start" and "Stop" in the constructor, in BtnSampling_Click and in the stop path, and it is compared in the sampling handler and here. A typo in any one of those copies would quietly break the tab lock or the start/stop toggle. I'll replace them with named constants under SamplingLabel and use them in every file of the partial class.

Those constants must keep exactly the current text, "Start" and "Stop". The caption the user sees does not change, and neither does the result of any comparison. I'll check that no designer file or resource sets the button text to something else that these comparisons would then fail to match. I'll also check whether anything else in the project still compares against the raw strings.

The misspellings DisplayMassage and DispIMUScaleFacterRangeData become DisplayMessage and DispIMUScaleFactorRangeData. Both are private helpers called by name from the partial class files, not wired up as event handlers. Renaming them means updating the definitions and every call site together, or the build breaks. That covers the connect checks, the config path that runs after settings are applied, and the region label around the scale-factor method. I still need to look for where DisplayMassage is defined and make sure no other call to it remains. While I'm in those files, I'll fix the "SelttTest" region name and give vague locals clearer names, such as num in GetColumnNum and SelFun and TMPR in the dump writer.

Inside the renamed scale-factor method I'll write the degree-to-radian factor as Math.PI / 180 in place of the literal 0.017453292519943295. The formatting stays the same: F8 with the invariant culture. The worked example in the comment should still come out right, with 0.016 dps/LSB giving 0.00027925 and a 450 dps range showing 7.85398163. I expect the double produced by the division to match the literal, but I'll confirm the eight-digit output doesn't move.

Since the aim is no change in behaviour, a test should fix the visible behaviour in place. Switching tabs must still be cancelled while LogMode is set, while the button reads Stop, and whenever keepTab is false. The button should still toggle between Start and Stop, with the same colour and image. The rad/s scale factor and range labels should show the same strings as before for known Gyro_SF and Gyro_Range values. The no-IMU and multi-IMU checks should still show their messages and open the config dialog. The config dialog should still return the selected tab and acceleration range.